Master products can be saved with no name, SKU or unit of measure, because nothing marks these fields as mandatory. Inventory records also have no key of their own and no link to the product they track. Both gaps need closing so the data stays usable.

Today MasterProduct has Id, Name, Description, SKU, UOM, PkgQnty and PkgCost, but no validation metadata on any of them. A form or API binding to it accepts empty strings or nulls for Name, SKU and UOM. MasterInventory only holds values like Qty, MinimumQty and SRP. Without its own identifier and a foreign key back to the product, it probably can't be stored as its own record or joined to a product. I'll put the Required data annotation on Name, SKU and UOM, and leave Description optional. I'll add Id and MasterProductId to MasterInventory. I'm using the fully qualified attribute name so I don't have to touch the file's using block. In the same pass, ItemName on MenuItemsDTO becomes required too.

With a new key and foreign key, any persistence layer or mapping for MasterInventory probably needs a schema update. Existing rows would need a MasterProductId, and I still need to check whether that is nullable or backfilled. Code that builds MasterInventory by hand should set MasterProductId. Tests should check two things. First, validation rejects a MasterProduct that is missing Name, SKU or UOM, but accepts one without a Description. Second, an inventory row keeps its MasterProductId through a save and load.